In the menu window, the counters behind the task badge and the rating badge are held in a local variable named `activePromoCount`, in both `ShowTaskFon` and `ShowRatingFon`. Neither method deals with promos. They count tasks or rating achievements that the player can claim now. The name misleads anyone reading or changing the badge logic. The variable should carry a name that says what it counts. The badge numbers and when each badge shows should stay exactly the same.

Both methods start a local counter at zero. `ShowTaskFon` increments it for each survival task whose `Progress >= Value`, or otherwise for each arcade task whose `Timer == 0`, and then writes it to `_taskCount.text`. `ShowRatingFon` increments it when `progress[i] >= curVal` for the current level's threshold. It writes the count to `_ratingCount.text` and turns `_ratingFon` on only when the count is above zero. Nothing here touches promos. The name `activePromoCount` probably came from copying a pattern elsewhere, and it hides the fact that this is a count of claimable items.

I'll rename the local to `claimableCount` in both methods. It matches the existing comment that the badge is "only visible when something can be claimed". It's a purely local rename, so no other files or fields change. The conditions, the `> 0` comparison and the SetActive branch all stay exactly as they are. `achieveSuccess` in `ShowRatingFon` is a separate variable and I leave it alone. I won't extract a shared helper, even though the two methods look alike, because that would go beyond a naming fix. A test, if any, should only confirm that the task and rating counts and the badge visibility are unchanged for the same player data.